The speed-test view model is hard to read and easy to misread. The thread that runs the trade speed test is named as if it ran the quote test, and the one that runs the quote test is named as if it were a second trade thread. A comment is the only thing that warns about this. Locals and parameters in the same class have misspelled or meaningless names, and several string values are needlessly converted to strings again. I want the names to say what each thing does, with connection-test behavior left exactly as it is.

Right now `TestThread` takes a char. For '1' or '3' it starts a background thread that runs `TestTradeSpeed`, and it stores that thread in `HqTesthread`. For '2' or '3' it starts one that runs `TestHQSpeed` and stores it in `TradeTestThread1`. The finalizer aborts whichever of the two is non-null. The code works, but the field names point the wrong way, and the comment saying "this thread runs the trade test; TradeTestThread1 below runs the quote test" exists only to excuse that. Anyone who edits the finalizer or adds a cancel path will likely grab the wrong field.

The cause is naming, so the fix is renaming. I'll call the trade thread `TradeTestThread` and the quote thread `HqTestThread`. Once the names are right, the apologetic comment goes. The finalizer still aborts the trade thread first and the quote thread second, so its order does not change. I could also merge the two threads into one or use tasks, since the class seems to invite that. That would change timing and cancellation, though, and this work is meant to leave behavior alone. The renaming continues in the same spirit: `stypt` becomes `testType`, `tardeserver`/`Hqserver` become `tradeServers`/`hqServers`, and the split arrays `str`, `str1` and `IP` become `parts`, `hostPort` and `hostParts`. The loop variable `item1` over the speed collections becomes `row`, because it is a display row matched by key.

In the address parsing I'll drop the `.ToString()` calls on elements of string arrays. `Split` gives back non-null strings, so calling `ToString` on them returns the same value. The URL branch only runs when `IndexOf("//") > 0`, so the split there gives at least two parts, and indexing `parts[1]` is as safe as it was. The `parts.Length != 0` check is always true. I'll keep it rather than pile logic changes onto a rename. In the colon branch, `count` colons give `count + 1` parts, so `parts[count]` is still the last segment. That keeps the "fe80::1:9001" example in the comment correct once it refers to `parts`.

I have to rename every use consistently in both the quote and trade halves, because the parsing and result-mapping blocks are duplicated almost word for word. The fields are private. The parameter rename on the public `TestThread` only matters to callers that pass the argument by name. Such callers are probably rare, but the call sites still need a look.

None of the observable results change. A connected server at 0 ms still shows "<1(ms)". Other results show the speed with "(ms)". Success sets color 2 and the success string, and failure sets color 1. Rows whose key matches no address are left as they were.

Tests should pin down parsing and dispatch, not the names. An address with "//" and a port splits into host and port. Without a port, it defaults to "80". "fe80::1:9001" gives host "fe80::1" and port "9001". A host with '@' keeps only the part before it. An address with no colon falls back to port 80. `TestThread('1')` runs only the trade test, '2' only the quote test, and '3' both. The mapping of speed and connection state to the text and color of each row should be checked too.